The TweetScorer code is hard to read. It uses cryptic names such as m, ti, ta, catWeights, catWeight and scorTagsPath, and it has misspellings like LoadCathegoryWeights. The constructor packs an if statement onto one line with odd spacing. The final clamp in Score multiplies by 1 for no reason. The same kind of naming and spelling clean-up is going on across the document annotator service. I want this file to read clearly too, with descriptive, correctly spelled names and tidy formatting. Its behaviour must stay exactly the same, because the scorer backs the service's Score endpoint.

The constructor starts by getting the taxonomy manager from ServiceLocator and fetching the "Sentiment" taxonomy info. It returns early if the info is null or not successful. Next it loads per-category weights from data\scoreweights.txt. It then gets the taxonomy authoring service, pulls the taxonomy's nodes, and for each node looks up a weight by node.Id before calling CollectNodesAndWeights. Score adds up the weights of the matched node indices and clamps the result to the range -1 to 1. The code works, but the locals are named m, ti, ta and catWeights. The loader is spelled LoadCathegoryWeights, and its path variable is scorTagsPath, even though the file holds score weights, not tags.

I plan a pure rename with light formatting fixes. The names become taxonomyManager, taxonomyInfo, authoringService, categoryWeights, categoryWeight and scoreWeightsPath, and the loader becomes LoadCategoryWeights. The early-return line loses its extra spaces and the gap after the negation. In Score, `Math.Sign(sum) * 1` becomes plain `Math.Sign(sum)`. Math.Sign returns an int, and multiplying by 1 changes nothing, so the ternary still yields ±1 once |sum| is above 1 and sum itself otherwise. The (float) cast stays on the outside. I do not want to restructure the clamp with Math.Max/Math.Min or change the control flow. The goal is readability without any risk of changing behaviour, and this matches the renames happening in the service class (tweetScorer, suggestionService) and the profiler.

LoadCathegoryWeights is private static, so renaming it only touches the call in the constructor and the method declaration. The local taxonomyManager in the constructor has the same name as a field in DocumentAnnotatorService. That lives in a different class, so there is no shadowing here, although it is worth checking that TweetScorer has no field with that name. The "Sentiment" literal appears twice and stays as it is. So do the trace messages, including "Weight not specified for node {0}". One quirk stays as well: when TryGetValue misses, categoryWeight is left at its default and the loop still passes it to CollectNodesAndWeights. That is existing behaviour and outside the scope of a rename.

Nothing outside this file calls the renamed private method. The service class only constructs TweetScorer and calls Score, and both keep their signatures. The file format parsing in the loader is unchanged: lines with comments stripped, two parts, a Guid, and a double parsed with the invariant culture. A malformed entry still throws InvalidOperationException.

A test for this should pin down the clamp in Score. A sum of exactly 1 or -1 comes back unchanged. A sum beyond the bounds comes back as exactly 1 or -1. Values strictly inside the range pass through, which shows that dropping the `* 1` kept the behaviour. A second test can check that loading a weights file with comments and valid entries still produces the same dictionary, and that a line with the wrong number of parts still throws.